The enemy targeting code in Ripple labels its offset and mirrored-candidate coordinates with unclear names (Dt, Dm, Et, Em). The x/y pairing is hard to see when reading the mirror-and-compare logic. They should read as plain x/y pairs, with behaviour unchanged.

Right now the code picks a candidate point C. It computes the offset from this enemy's Position into Dt and Dm. It then mirrors C through the enemy by subtracting that offset from B, storing the result in Et and Em. It keeps whichever of C or the mirrored point lies farther from the bullet at A. The names carry a t/m suffix that has no clear meaning. Meanwhile every neighbouring variable (Ax, Ay, Bx, By, Cx, Cy) uses x/y. So a reader has to work out that Dt pairs with X and Dm pairs with Y. I rename them to Dx, Dy, Ex, Ey to match. I am not touching the maths or restructuring it into Vector2 operations, because the goal is readability without any risk to behaviour.

The renames are local to this method. The only other uses are the mirror calculation, the Distance2 calculation and the assignment back into Cx and Cy, and all need updating. The same kind of cleanup is happening in the screen engine code alongside this. A test, if any, should confirm that the chosen target point is identical before and after for a few A, B and Position inputs. It should include the case where the two distances are equal, where the original C is kept.